Exporting the preprocessing differences to an Excel/CSV sheet has a side effect. When preprocessing succeeds, the working data stays in its preprocessed state after the export finishes, so the user's model is quietly changed by what should be a report-only action. The export should leave the data exactly as it was before the user started it, whether it succeeds or fails.

This routine asks for confirmation, snapshots BDT into BDr with CloneObj, and then calls RunPreprocess. If preprocessing fails, it already restores BDT from BDr and exits. On success, the comment says BDT keeps the preprocessed values, and BDr serves as the reference for the differences built into the S, T, P and X tables. The sheet is then written through PrepareExcelPath and SaveExcelSheets. Nothing afterwards undoes the preprocessing, so the export changes the model as a side effect.

The simplest fix is to restore BDT from BDr with CloneObj after the save call, matching the failure path, and to update the comment to say so. I put the restore after SaveExcelSheets because the difference-reading code between preprocessing and saving probably still needs the preprocessed BDT. The save is skipped when LastElement is -1, and the restore should still run in that case. A test should run this export and check that BDT afterwards equals its state before the export, for both a successful and a failed preprocess.